The canvas flow tests in the crafting test suite assume a different platform head than the Windows one they now run against. Two things break. They look for the add-element menu among the main toolbar items, but the Windows head puts that menu in the final tool group. The save-and-reopen test also answers a name prompt and reopens the project from the local recent-files list, but on Windows saving goes through the file saver and the recent list belongs to the vault. The tests need to exercise the real Windows flows so a saved project is shown to reopen intact.

Today the helper that adds an element executes `ToolbarSelectedItemCommand` with the item from `ToolbarItemSource` whose `ItemClassID` is "AddElementMenu". On the Windows head that item lives in `FinalToolgroupItemSource` instead. The `First` call then finds nothing and throws, and every test that adds an element fails before it starts. The fix is to pick the menu item from `FinalToolgroupItemSource`. I'll add a short comment saying the Windows layout is the reason, so nobody "corrects" it back.

The save test is the larger problem. It sets `HeadlessPlatform.AnswerAlert` so a `PromptArguments` request returns a generated name. It then runs `SaveClickCommand`, goes home, looks up the entry in `IRecentFilesService.GetLocalFiles()` by title, and opens it through `RecentFilesViewModel`. On Windows, saving goes through the file saver, and its suggested name is the project's name, so no prompt appears. The recent list there is the vault's, so local recent files won't contain the project. I could try to fake a vault entry, but that tests plumbing the flow doesn't use.

Instead I'll set `canvas.ProjectName` to a unique "Kept " plus Guid before saving. After the save I'll read back `ProjectName` and `FolderPath`, and assert the file exists. That pins down that the save really wrote to disk. Then I'll reopen through the opener's `OpenCCMInCanvas`, passing the file, the name, its directory and a `CraftingEncryptionHelper` built from `ILibSodium` and `IMsnCryptKeys`. That mirrors how Windows opens a file. I should check that `FolderPath` after saving holds the full file path rather than a folder, despite its name, because `File.Exists` and `Path.GetDirectoryName` depend on it. The alert override and its try/finally go away. With them goes the `Microsoft.Maui.Controls.Internals` using, which was probably only there for `PromptArguments`. I'll rename the test to say it reopens from its file.

The assertions stay as they are. They wait until a different canvas view model with the same name is shown, then expect exactly two path elements in its document. That still checks that the whole project survived the round trip. The suite also has order dependence elsewhere. The About test should start from the onboarding route, and the quilting popup waits should key on the specific popup rather than on stack counts. I'll fix those alongside, since leftover state from earlier tests now affects them.